The Ctrl+wheel zoom handler hard-codes the item-height limits as 132 and 48, with comments saying these match maxItemHeight and minItemHeight. If those limits change, the zoom gating silently drifts out of sync. The zoom bounds should come from the class's own limits.

When Control is held during a wheel event, the handler allows a scroll-up step only while VerticalOffset is above zero and ItemHeight is below 132. In the other direction it allows a step only while ItemHeight is above 48. Comments state these literals mirror maxItemHeight and minItemHeight. The duplication is the problem: anyone who retunes either limit has to find these literals too, or zoom stops at the wrong size. I'll reference maxItemHeight and minItemHeight directly and drop the now-redundant comments. Keeping the literals and strengthening the comments would leave the same trap in place.

The comparisons stay strict (< max, > min), so behaviour is unchanged as long as the limits still equal 132 and 48. I should confirm that, and that both names are in scope here.

A test should pin down the edges. At ItemHeight equal to the max, Ctrl+scroll up must not scroll. At ItemHeight equal to the min, the opposite direction must not scroll. One step inside either bound should still scroll.